The curtain mullion's subarea array field is still registered with `EFormatType.EditForm`. That name is not one of the format types the rest of the field definitions are being normalized to. The field should use the same format type as comparable array fields, so that the property UI presents it consistently.

Right now the mullion subarea field, `data3` of type `BrxFieldDefinitionQuantityDataArray` with default data type `kBbiCurtainMullionSubareaData`, sets `FormatType` to `EditForm`. Sibling definitions across the data classes use a mixed set of format type names, such as `ESubareas`, `eArrayOfItems`, `kQuantityDataList`, `kEllipsis` and `kTable`. These are being moved onto a smaller consistent set. Most subarea and layer arrays go to `kAddDataToDialog`. The beam system components array goes to `kButton`. For this mullion field I'm choosing `kButton`, which means the array is opened from a button. The other settings stay exactly as they are: `DataIndex` 2, editable, `UiReadOnly` false, `UiProcessReadOnly` true, and the column cannot be hidden.

I'm deliberately not using `kAddDataToDialog` here, even though the panel subarea field does, because the mullion subareas should get a button-style launcher. Whether `EditForm` is still needed anywhere else in the enum needs a look once all callers are migrated. A test should register the mullion field definitions and assert that the subarea field's `FormatType` equals `kButton`.